On the salary screen, opened by Edit, the allowance grid misbehaves in a common editing sequence. A user picks a type on the new-row line and fills its Section. They may leave the row there, or end it with Enter or by tabbing past its last cell. They then delete the row and pick another type. Saving the panel and then the salary should close the screen with no message, storing the existing allowance and the newly picked one. Today only the first form of this sequence is checked. Ending the row by keyboard, and adding a row after the delete, must also save cleanly and store exactly those rows.

The current `Job35_AllowanceRowAddedThenDeletedLeavesTheSaveClean` covers one path only. It seeds a salary with one allowance row of 20000 under "Other special allowances under section 10(14)" and opens it by Edit. On the new-row line it picks the gratuity type and clicks the Section cell. It then clicks that row's header, presses Delete and settles, and saves the panel and the salary. It asserts that nothing was said, that the form closed, and that only the held row is stored. It never commits the added row by keyboard before deleting it, and it never adds anything after the delete.

Enter and Tab probably commit the row differently from a mouse click. They end the cell's edit and move the current cell, so the grid may treat the row as committed rather than as a pending new row. Any tracking of added rows then has a different starting state when Delete arrives. A second pick on the new-row line after a delete is the other place where leftover state would show. It could surface as a validation message on Save, as the deleted row coming back, or as the new row being dropped. Where exactly the grid code goes wrong still needs a look. The test has to reach these states the way a user does.

So I parameterise the existing test instead of writing siblings, because the setup and the save assertions are identical. I add a key and a repeat count: (0, 0) keeps the original click-away path, (&HD, 1) is one Enter, and (&H9, 3) tabs past the row's last cell. The keystrokes are posted as key-down and key-up through the same `send` helper used for Delete, so they reach the grid's window as real input. Calling `EndEdit` or setting `CurrentCell` directly would skip the code paths I care about. When the count is 0 the loop does nothing, so that case stays the same as before.

After the delete I click ExemptSection on `g.NewRowIndex`. I begin editing only if the grid is not already in edit mode, then select "Amount of any other exemption under section 10". Next I click Section on the current row and then Section on row 0. That moves the focus off the new row so it is committed the way a user would leave it before pressing Save. The new row carries no amount, so I expect it stored as 0.

The stored-rows query now orders by AllAmt, so the expected sequence is deterministic: the new exemption at 0 first, then the 10(14) allowance at 20000. The final assertion stays the same, with zero messages and the screen closed. The comment above the test must describe the keyboard endings and the second pick, because it documents exactly what the user does. If any case fails, the fix belongs in the grid's add, delete and commit handling, not in the test.